The event provider classes in the IIntegrationDlg interop wrappers, and the similar providers in other namespaces, cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though it already has that type. The casts are noise: they make the generated-style Init methods harder to read and suggest a conversion happens when none does. I want every such provider to assign the found connection point directly, with no change in behaviour.

Each provider's Init method builds the event interface GUID from a byte array or from separate byte arguments and calls FindConnectionPoint on m_ConnectionPointContainer with an out local (pConnectionPoint here, and tempConnectionPoint, tmpConnectionPoint, pCP, temp or point elsewhere). It then stores that local in m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint. The out parameter of the ComTypes FindConnectionPoint is already that interface, and the local must be declared to match, so the cast is an identity conversion. It does nothing at runtime, and a null stays null either way. Before editing I confirm in each class that the local and m_ConnectionPoint are both declared as the ComTypes interface and not as object. Otherwise dropping the cast would change what compiles.

I drop the cast instead of re-typing the locals, because the types already line up and only the expression is redundant. Error handling stays the same. The ComTypes signature returns void, so a container without the requested interface throws inside FindConnectionPoint before m_ConnectionPoint or m_aEventSinkHelpers is assigned. Both fields stay null for a later retry, as the existing comments describe. The same edit applies to the three providers in this file (_IDocListDlgEvents, _IOrganizeFavoritesDlgEvents, _ISaveEmailDlgEvents) and to every sibling provider across the other namespaces. A check should confirm that the project builds cleanly and that adding and removing an event handler still advises and unadvises the sink exactly as before.